The purchase order form in the Compras module has several rough edges. When it opens, the default emission point is never fully applied, so anything that depends on it stays unset until the user changes the selection by hand. If loading fails in the constructor, the form still looks usable. Saving without choosing a supplier gets past the supplier check. Typing an incomplete emission date crashes the app with an unhandled exception instead of showing an error message. All four should behave properly.

In the constructor I call ConsultarPuntosEmision and ConsultarBodegas, then load types and payment methods. The work that cboPuntosEmision_SelectedIndexChanged does for an emission point only runs when the user changes the combo. Filling the combo with code probably doesn't trigger it at that point, or not once everything is ready. So the default selection never reaches the order. Right after loading bodegas I'll call the handler myself, and only when SelectedIndex >= 0, since an empty list would make it fail. The constructor's catch shows the message but never marks the form as unusable. Setting Valid = false there lets the caller know not to show a half-built form. I should check that callers actually read Valid.

The supplier check runs string.IsNullOrEmpty on TerceroId.ToString(). TerceroId is numeric, so that string is never empty and the check never fires. An unset supplier is probably 0. Testing TerceroId <= 0 catches that case, and negatives too. I'll confirm the field's type and its default.

txtFechaEmision_Validated runs Convert.ToDateTime on the masked text with no catch, so a partly typed date throws from an event handler. I could use DateTime.TryParse, but AsignarFechaEmision, cboFormasPago_SelectedIndexChanged, ConsultarDetalle and MostrarTotal can also throw. So I'll wrap the whole body in try/catch and show the message the same way the rest of the form does. After a bad date the order keeps its previous date.

Tests should cover these cases. Opening the form with a default emission point applies it right away. A failed load leaves Valid false. Saving with TerceroId 0 shows "Ingrese un proveedor...". An incomplete date shows an error dialog instead of crashing.